In book mode, choosing the "page number only" header or footer format shows no page number at all, because the book header and footer labels stay hidden. The page number should appear in that case. Only a format meaning "no header/footer" should hide the labels.

In the report setup, xrLabelBookFooter and xrLabelBookHeader are visible only when IncludeFooter or IncludeHeader is set and the format is not BookHeaderFooterFormat.PageNumberOnly. The normal xrLabelDateTime and xrLabelPageNumber labels are forced hidden in book mode. So PageNumberOnly leaves nothing on the page where a page number should be. The value is probably being used as if it meant "none". The fix is to hide the book labels only for BookHeaderFooterFormat.None, and I need to update the comment to say so. I prefer this to turning the normal page-number label back on for that one format, because the book labels already handle chapter page numbering and fonts.

Once the label becomes visible, the header/footer text builder has to treat PageNumberOnly the same as PageNumber, including chapter-style "n - page". FormatContainsPageNumber must also return true for it, or anything that relies on that check will miss it. Tests should pin three things: PageNumberOnly renders the page number, None hides both book labels, and IncludeHeader or IncludeFooter set to false still hides them whatever the format.